When the gauge enable test response carries a value that isn't a number, the failure disappears without trace. The busy flag is still released, but nothing records what went wrong. The error should be written to the application log with the client ID so these failures can be diagnosed.

In funGaugeEnableTest_response the response text goes through ushort.Parse, which throws on non-numeric input. The surrounding catch (System.Exception) is empty, so the exception is swallowed silently. CANopen_define.blnCANopen_busy is cleared after the try, so the bus isn't left locked, but there is no record of the bad response. The result is a test that seems to do nothing and leaves no explanation.

I'll keep the existing structure: catch everything and still release the busy flag afterwards. Inside the catch I'll log through writeFile.funWriteFile_APP_LOG using the same LOG_ERROR, LOG_MODULE_BMS and LOG_FUNCTION_BMS_WINDOW_FUNCTION arguments as the neighbouring handlers. The message names the function and client_ID and includes ex.ToString(). I'm choosing logging over switching to TryParse because any other exception in that block benefits too. The comment above the parse also needs updating, since it currently says the catch swallows the error.

A test should send non-numeric text and check two things: an error log entry appears, and blnCANopen_busy ends up false.